Pages across the payroll web project need to import a new adapters namespace. Once they do, the bare name `BaseAdapter` no longer resolves to one type and the pages stop compiling. They should build again and keep using the same core adapter for setup-parameter lookups.

This casual-pay setup page already imports both `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`. In `Page_Load` it creates a `BaseAdapter` and calls `LoadSetupParam("casual_batch_mapping", "ePayroll")`. The page also needs to bring in `Lorrerex.eSolution.ePayroll.Adapters`. That namespace probably defines its own `BaseAdapter`, which would make the unqualified name ambiguous and break the build. The intent is to keep the existing core adapter, so I qualify the type as `Core.BaseAdapter` at the point of use.

I could add a using alias such as `using BaseAdapter = ...Core.BaseAdapter`. But the sibling pages get the same treatment, and writing `Core.BaseAdapter` at each spot keeps them consistent and plain to read. I still need to check that `Core` resolves to the ePayroll `Core` namespace from inside `Lorrerex.eSolution.ePayroll.CasualPaySetup`, and that nothing else in the file uses the bare name. The check that matters is a clean compile, and `batchSetupMapping` should still come back lower-cased as before.